The code still resolves services through the old Microsoft.Practices.ServiceLocation locator. That package has been superseded by CommonServiceLocator. The codebase should move its service lookups to the CommonServiceLocator package so the old dependency can be dropped and the libraries stay current and consistent.

This static method has no injected VMService. When validation produces errors, it fetches IViewModelService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current and calls DialogService.AlertOnUI with MessageType.Error and errorMsgs. The same fully qualified pattern appears across many modules, including vessel details, payroll cleanup, crew maintenance helpers, lookups and dashboard events. Some files import the old namespace through a using directive instead. Once the project references CommonServiceLocator instead of the old package, the old namespace will probably no longer resolve.

I'm keeping this as a mechanical swap to CommonServiceLocator.ServiceLocator.Current, because the new package exposes the same ServiceLocator.Current and GetInstance<T> API. Refactoring these static helpers to use constructor injection would be a much larger change in behaviour. Fully qualified call sites get the new namespace inline, and files with a using directive get that directive changed. I still need to check that the container's locator provider is registered through the new package at startup. Otherwise Current will fail at runtime. A test should confirm that the error alert still reaches the dialog service.